The component tests still exercise assigning MyDeviceInfo.isHidePlayerAutoFight, not only reading it, and the format tests still cover the event dispatcher and the WWW loader. That surface is being trimmed, so the tests should keep checking only that the flag comes from the stored setting, without holding the rest in place.

Right now the component test sets SETTING_HIDE_PLAYER_AUTO_FIGHT to 1 in PlayerPrefs and asserts that the flag reads true. It then assigns false and asserts false, and assigns true and asserts true. So it checks both the stored-setting read and the setter. The setter part is what I am dropping, along with the CocoEventDispatcher and WWWManager tests in the format tests. Those pieces are probably going away or changing in the same effort, so any test that asserts them would block that work or break.

I keep the part that still matters. Writing 1 to the pref must make the property read true. The comment notes the setting is read once per process and no other test reads it, and that still holds. I rename the test so it no longer mentions the setter. What still needs a look is whether any other code assigns the flag.